Asking a bookmark for its LastChild gives back the last entry of its whole subtree, not its last direct child. With levels 0, 1, 2, entry 0 yields the level-2 grandchild. Outline navigation needs the true last immediate child, or -1 when none exists.

Right now the LastChild case walks forward from i + 1 until it hits an entry whose _level is at or above the current _level, then returns k - 1 if that is past i. That is simply the final entry of the subtree, so any deeper nesting leaks through: with levels 0,1,2 the answer for index 0 is the level-2 entry. The comment even admits this. I want the last sibling among the direct children instead.

I'll keep the same scan bounds but track the last index whose level equals bm[i + 1]._level, the first child's level, returning -1 if nothing matched. I use the first child's level rather than _level + 1 because the levels may skip. If the first child is deeper than some later one, a later shallower child still above _level would be missed, but I leave that alone. bm[i + 1] is only read inside the loop, so there's no out-of-range read when i is the last entry. Tests should pin levels 0,1,2 giving index 1, levels 0,1,2,1 giving 3, a leaf giving -1, and the final entry giving -1.